The API key handler and the identity setup each spell out the "X-Api-Key" header and scheme names like "Em2sApiKey" and "Em2sBearerJwt" as separate string literals. A typo or rename in one place would quietly break scheme forwarding. Each name should be defined once and shared everywhere it is used.

Right now the API key handler reads the key with Request.Headers.TryGetValue("X-Api-Key", ...). If the header is absent it returns NoResult so other schemes or the challenge can still apply. The ticket it builds is stamped with the literal "Em2sApiKey". The forwarding selector in the identity setup checks the same header and returns the same scheme string. It also uses its own literals for "Em2sBearerJwt" and "Em2sBearerIntrospection". Nothing keeps these copies in sync. A drift would send requests to a scheme name that isn't registered, or leave the header unread, and the compiler would not catch it.

I'll move the header name and scheme names into defaults holders: Em2SApiKeyResourceDefaults for the API key, Em2sIdentityResourceDefaults for the bearer schemes. The handler and the setup will both reference them, so behaviour stays the same. Both the AddAuthentication default and the AddJwtBearer registration need to use the one constant. The same goes for the registration of the API key scheme, which probably lives elsewhere and still needs a look. A test should check that a request carrying the header authenticates under the expected scheme, and that a request without it still gets NoResult.